In the management tool's explorer tree, the network interface context actions (set IP, move to Linux, move to RTnet) crash if they are used on an interface node before the periodic refresh has run for the first time. Right after the tree is populated, clicking "Move to Linux" on an rteth interface throws instead of doing the move. The actions should work as soon as an interface appears in the tree, so users are not forced to wait for a refresh first. A regression test should cover this.

The handlers for setting an IP, moving an interface to Linux and moving it to RTnet each stop tmrUpdate and then cast the clicked node's Tag straight to EthernetProps. When the tree is first built, though, the interface node holds the raw listed fields as a string array. Only the refresh timer later replaces that with an EthernetProps. If the user clicks before that happens, the hard cast throws an InvalidCastException.

I plan to accept either form of Tag. If it is already an EthernetProps, I use it as it is. Otherwise I build one from the string array with UpdateEthernetProps, which is probably what the timer uses to turn the listing into properties. This is better than making sure the timer has run before the menu opens, or filling in properties eagerly while the tree is built. Both of those would mean more device calls, and the timer is disabled in these handlers anyway. All three handlers share the same cast, so all three get the same fallback and a short comment explaining why the Tag can be in either form. The rteth and en name checks then run on the device name, whichever way it was obtained.

For the test, the fake calnenix-cmd eth-ls will also list an rteth0 line. The fake calnenix-rtnet, placed in both usr/sbin and bin, will append its arguments to a log file. Then I call MoveToLinux_Click on the rteth0 node straight after the tree loads. The test checks that the status label reads "Moved interface to Linux" and that the log file contains "ifdisable rteth0".